In the serial Modbus connection class, the private field that holds the wait helper for collecting a full answer is spelled "waitRecieveAll". The misspelling makes the code harder to search and read. The field should be spelled correctly, "receive", with the receive-timeout behaviour left exactly as it is.

The field holds a MyWait built with the timeout. Its Wait method runs on a separate thread, and the main loop sleeps in 50 ms steps until IsFinishedReceive(checker) reports completion, the port becomes null, or the wait's Aborted flag is set. Aborted is then read into bTOut, and after another 50 ms sleep it is forced to true so the helper stops. A true bTOut sets Error.TimeoutError. Every reference to the field sits in the declaration and this one block, so the rename has to cover all of them together.

I am renaming in place rather than changing anything around it, such as making the helper a local variable. That would be a behaviour question, not a spelling one. The field is private, so nothing outside the class binds to it, though a quick search for the old spelling across the project is still worth doing. No logic changes: the timeout flow, the sleep intervals and the error assignment stay as they are. A test only needs to confirm the code compiles and a timed-out read still reports TimeoutError.